Finishing the last level of an environment and pressing OK on its final statistics screen leaves the player stuck. The level stays loaded with the final screen still showing, so the run never moves on. After the environment's video, the player should land on the main menu's environment chooser with their progress saved, as in the real game.

The host registers build indexes 0, 1, 5, 11, 12 and the level range, but nothing at 7 to 9. Those are the slots the game loads for an environment's video after its final level. Nothing is registered there, so the load goes nowhere and the player stays on the level with StatisticsScreenFinal active. The old test even asserted this dead end at loaded level 38. A real movie can't play here because it needs a renderer these machines lack. So each of the three indexes gets a blank scene holding one object whose Start immediately asks DataManager to load MENU_MAINMENU. Going through DataManager rather than calling Application.LoadLevel directly keeps the game's own exit path, which saves progress and lets the main menu open the environment chooser after a video.

The test needs a real save in which levels before 24 carry stars, because a bare Open(24) probably doesn't leave the state consistent. It should then pin that pressing Return lands on level 1 with ASMenu's fsm in EnvironmentState.